Code across the game reaches into `limbs.BodyParts` with bare numbers like 1, 0, 4 and 5. The reader has to remember that 1 is the torso and 4 and 5 are the legs. This is easy to get wrong and hard to review. Every access to a body part should say which limb it means by name, and game behaviour should stay exactly as it is now.

In `LateUpdate` the GUI reads `limbs.BodyParts[1].bodyPos` to project the player onto the screen, and reads it again to place `pEmit` and `fEmit` at fixed offsets. Index 1 is the torso because `Limbs` fills slot 1 from `GameObject.Find("Torso")`, but nothing here says so. The same magic numbers appear in the state machine, aiming, particle speed, level setup and the airplane. There, 0 is the head and 4 and 5 are the legs whose trails get reset. I want a named limb enumeration whose values line up with the existing array slots. Every lookup then becomes `BodyParts[(int)LimbType.Torso]` and so on, and the array layout and its serialized data stay untouched. Turning the array into a dictionary or adding per-limb fields would be more invasive and would risk the inspector setup.

The cast to int has to map to exactly the same slot as before, so the enum order must match how `Limbs` populates the array: Head, Torso, LArm, RArm, LLeg, RLeg. In this file only the torso is used, and the offsets and the -25 depth stay identical. `Limbs` still sets the torso's `hinge` from the head's hinge joint. That line is odd and worth a look, but this refactor should not change it. To check, the player's label and emitters should still track the torso exactly as before.